Four flows in the lobby machines and shop can break with nothing to catch it. A sale made while the game server cannot be reached should not stop later sales from being saved. A four-star item raised with three four-star materials should become its five-star honour item, with the gold paid and the new item saved. A recruit whose page is closed at once should still keep the unit found. A mix should grant exactly the experience its confirm shows, before the result roll. Each of these should be held by a test so a regression shows up at once.

These are player-facing paths where a quiet failure costs the player something: a lost sale, a lost honour item, a lost unit, or the wrong amount of experience. The tests in this class drive the real UI through Runner and check both PlayerData.instance and the fake server's account fields. I'll write one test per flow in that same style. From the comments I mean to write, I expect the fixes to sit in the game code: MDNetwork.RequestWebCommand freeing its request queue after a failure, the recruit page's yes waiting on RandomSlotPack.OnBuy, and the mix not counting a unit's build twice. Those spots still need a look of their own.

For the unreachable server, I want a real closed port rather than a made-up host. I'll open a TcpListener on loopback port 0, read the port it got, stop it, and point GAME_SERVER_URL there. The first sale then fails fast with a connection refusal instead of hanging on a timeout. I'll run 60 frames so the failure has time to come back, and restore the variable in a finally block so a failure here cannot leak into other tests. The second sale goes to the real server. The account starts with three items, so a server inventory of one item shows that the second save went through and that it carries the state left by both sales. Checking only the second sale's reply would not tell me whether the queue had been released.

For the honour item I'll give the account four four-star swords and seven one-star items. That is more than a page, so the mix icon button is shown, and I'll set gold to 640000. The price label should read exactly that once the base is dropped. After the three materials are dragged in and the build runs, the local inventory must hold h_sword at Star5 and no plain sword. The server must reach gold 0 and eight items, eleven less the four used plus the one made, with the h_sword id among them. Checking only the local list would miss a save that never happens.

For the recruit, the risk is a race: the close button and the confirm's yes are tapped before the bought unit has been stored. The test searches, picks the Kingdom place, waits until the RandomSlotPack close is touchable, then clicks close and yes with no frames in between. It must then see RandomSlotmode off, one more unit in masterUnitDic, and readyslotCount 2 on the server, so the unit is both kept and saved.

For the mix I'll take a second unit at 400 experience and set the first unit's readyslotPhysical to 2, the Slowcoach build. The confirm must read "218.5 XP", which is 230 times 0.95. The server keeps 218, and MachineResult rolls 90%, all, or 110% of that, so the experience added must be one of 196, 218 or 239. If the build were applied twice, both the label and the added value would fall outside these.

One edge case is the weekday morning essence bonus. It would change the result depending on the wall clock, so I'll clear m_TimeEventPromotion_Essence inside the Until lambda while waiting for the result, as MachinesLevelUpPointsGoToTheStatsChosen already does. That keeps the test the same on every day and at every hour.